Cancelling an order should carry the order's id on its approval ticket, the same way every other command names the document it acts on. Today the ticket sets it through a field that the approval ticket does not share with other callers, so the id may not reach the approval queue.

CancelOrderCommand builds its ApprovalTicket from only the document kind "purchase-order" and ApprovalAction.Cancel. It then sets EntryId = Id in the initializer. Other commands name the target document in several different ways: EntityId, DocumentId, Id, OriginalRecordId. Those commands are moving to the ticket's own parameter names: Document, Description, Date, TargetId, TargetNumber and CustomerId. EntryId is one more name outside that set, so the order id probably never reaches the ticket as its target. I will pass the id as TargetId to the constructor, the same way VoidSalesInvoiceCommand does.

To name TargetId this way, I also have to give Amount and Description, so I pass 0m and an empty string. A cancel has no amount of its own. The Lookup stays as it is and still supplies the order number and ApprovalDocuments.OrderKey(o.Kind). I am relying on Date taking its default, which I should confirm. A test should cancel an order that needs approval and check that the held request's target id is the order's Id. It should also check that the row shows the order's number from Lookup.